The configuration library's value-type vocabulary and its DeviceConfig home have been reshaped, so the Gantner DirectConnect service-controller settings no longer build against them. They should build again and keep reading the same keys, defaults and types. Otherwise the card-reader integration stays broken.

Right now IDirectConnectServiceControllerSettings imports DeviceIntegrator.Infrastructure.Configuration.DeviceConfig as a namespace. It tags ServiceName with ConfigValueType.String and WaitForStatusTimeout with ConfigValueType.Int. The sibling settings interfaces are moving to a `using static` import of DeviceConfig and to the Text, Integer and Boolean names, which suggests DeviceConfig is now a type that holds the enum rather than a namespace. The old import and member names probably no longer resolve.

I could qualify every attribute as DeviceConfig.ConfigValueType.Text instead. A `using static` import keeps the attributes short and matches the other files, so I'll follow the same pattern. For this interface the mapping is simple: String becomes Text and Int becomes Integer. There is no Long here to fold into Integer. The things that must stay unchanged are the default strings "GATDirect.Connect" and "5000", the "DirectConnect." prefix, ConfigurationSource.AppSettings, DeviceKind.CardReader and IsManualSetting = false. The positional first argument needs no name change. A test should check that an unset configuration yields ServiceName "GATDirect.Connect" and WaitForStatusTimeout 5000 as an int.